The generated PDFs break down on larger inputs. Table pages overflow at the bottom because more rows are placed on each page than actually fit. On the image pages, some columns get no width or the wrong width when the image rows do not all have the same number of cells. A long contents listing goes wrong after its second page: the later entries do not start on later pages and run off the bottom of the one page. Leaving the relative base path empty also makes link generation fail. All of these should produce correct, readable output.

There are four separate faults. The first is that the row budget per page divides the usable height, `pdfPage.Height - 20`, by `lineHeight` alone. Each drawn row probably takes `lineHeight` plus `yPadding`, so `maxRowsPerPage` comes out too large and the last rows land past the page edge. I will divide by `lineHeight + yPadding` so the estimate matches the real row pitch. `SplitTableIntoPages` still gets `maxRowsPerPage - 2` to leave space for the header, and I am not changing that.

The second is on the image pages. `Line1` and `Line2` are collections, and rows can have different counts. `GetLongestWordsPerColumn` probably sizes its result from the first row it gets. If that row is short, the extra columns are never measured. A clean fix would change that helper to take the widest row. But the helper is also used for the main table, and I do not want to change its behaviour there. So I will sort the `Line1` and `Line2` lists by `Count`, largest first, before passing them in. The widest row then sets the column count, and the longest-word search still looks at every row. This rests on my guess about how the helper picks the column count, so I need to confirm it before relying on this.

The third is in the contents loop. Once `i >= maxRowsPerPage`, `pageIndex` is fixed at 1, and the heading is redrawn and the offset reset only when `i == maxRowsPerPage`. Any row beyond twice the limit keeps going down page 1 and off the page. I will set `pageIndex = i / maxRowsPerPage` and reset whenever `i % maxRowsPerPage == 0`, so each later page gets its heading and starts near the top. The branch for rows before the limit stays the same. I still need to check that `pagesList` gets enough contents pages for this. If it holds fewer entries, indexing it by `pageIndex` will fail.

The fourth is `GetUrl`. `string.Replace` throws when the value being replaced is null or empty, so an empty `relativePathBase` fails link generation. If the base is empty I will use the item as it is, and still prefix "./". Replace still removes every match and not only a leading one, and I am leaving that as it is. Tests should check the following:
- a table tall enough that rows plus padding fill a page, so the page count matches the padded height;
- images whose first row has fewer cells than a later row, so every column gets a width;
- a contents list longer than three times the limit, so it has a heading on each page;
- `GetUrl` with an empty base returns "./" plus the item.